Parsing a code string that ends in "D" or in the "f" of the Pf code (nothing follows the letter) throws an out-of-range exception. The parser should accept such codes and simply leave the number unset, so one terse entry no longer crashes processing.

Right now, when Koodi contains "D", the parser sets _Tulos to Kooditulos.D and reads the character at IndexOf("D") + 1 with Char.GetNumericValue. The branch that sets Kooditulos.Pf does the same at IndexOf("f") + 1. If the letter is the last character, that index equals the string length, and GetNumericValue throws ArgumentOutOfRangeException. The cause is simply the missing length check. The smallest fix is to read the digit only when Koodi.Length is greater than index + 1 and otherwise leave _Luku alone. The sibling goalkeeper parser has the same flaw in its X case, so it gets the matching guard ahead of its Char.IsNumber check.

I'm not adding an IsNumber check here. A non-digit after the letter still gives GetNumericValue's -1, as it does today. The goalkeeper parser sets _Luku to 0 explicitly, while here _Luku just keeps whatever value it had before, probably its default. Whether that is the intended meaning for a bare "D" or "Pf" still needs a look. Tests should check that "D" and a "Pf" code ending in "f" parse without throwing and give the right _Tulos, that "D2" still yields 2, and that a goalkeeper "X" with nothing after it yields 0.